The backend client class is still called FXteKTzN, a name that says nothing about what it does. Code that reads its identifier for analytics events, subscribes to its event, or fetches ad config through it is hard to follow. The class should carry a name that says it is the backend client, and every place that uses it should compile and behave exactly as before.

The class is a partial class in namespace ValdaVio. Static members of it are used across the codebase. In this file, two AppsFlyer event helpers fill a parameter dictionary with TryAdd: one value from d1WS2R4C.Be1LhSCp, one from SYQLwUCO.XhwGuMuA(), and one from FXteKTzN.piX5U2ZH. Then they log the payload through eBAJzGXz.DRLwe9Yc and call AppsFlyer.sendEvent. Other files use the same field, subscribe to FXteKTzN.w_atGcaX, and call FXteKTzN.cbn6zpSu to fetch ad config. The problem is only the name.

I'll rename the class itself rather than add an alias or a wrapper. A wrapper would leave two names for one thing. Since the class is partial, every part declaration has to change together, or the build splits it into two classes. So I still need to find all partial parts and every reference, including doc comments. Here only the qualifier on piX5U2ZH changes. Keys, TryAdd order and precedence, the log call and sendEvent stay as they are. A test should check that the enriched dictionary still gets the same identifier value under the same key and that caller-supplied values still win.